The wallet's edit and delete actions need to know which saved card, bank account or alternate payment account a list item refers to. Today a wallet item offers no identifier for this. Without one, the new edit page cannot find the card being edited or tell the server which method to change.

The item view model holds a CreditCard, a BankAccount or an AlternatePaymentAccount, but it exposes nothing that names the saved method. Each kind keeps its identifier in a different place. A card keeps it on its first alias's ExternalIdentifier, a bank account in ExternalId, and an alternate account in UserPaymentInformationId. I will add one computed property that uses whichever is present, with null-conditional access throughout. A new method, or a card with no aliases, then yields null instead of throwing. This needs System.Linq for FirstOrDefault.

The edit page matches cards by alias ExternalIdentifier and parses the identifier as an int. So the card's alias value is the one to pass, not a separate card id. I will also add PaymentMethodIdentifier as an alias, because callers probably bind to that name. The page that opens edit or delete still needs a look to confirm it passes this value.

Tests should pin down the result for each of the three kinds, and that a card with no aliases gives null.